When a circuit's members are copied to new devices, every source member gets a new id, even members outside the copied selection. Each copied member also keeps the source device's DeviceId instead of its destination's. Copied circuits should hold only the selected members, each pointing at its own destination device.

Today, pre-allocation loops over every entry in srcMembersOfCircuit and assigns a fresh Guid in preAllocatedByOldMemberId for each. It never checks whether the member's (DrawingId, EntityHandle) pair is among the entities being copied, which is what `group` is keyed by. Members outside the selection therefore get ids too. Anything later that walks that dictionary, probably to remap member references, can then produce records or links for members that have no destination. I'll skip any member whose key isn't in `group`, so the map only covers members that really map to a destination.

When building the new member record, CircuitId, DrawingId and EntityHandle already come from the new circuit and `dest`, but DeviceId still comes from `m`. The copy then points at the source device while sitting on the destination entity. It should take dest.DeviceId. TypeId staying on m.TypeId looks intentional, since the type carries over, so I leave it. Tests should cover two things: a source circuit with members outside the selection gets no ids for them in the copy, and each copied member's DeviceId equals its destination's.